The patient settings view model no longer builds against the current scenario-file and manikin-capabilities libraries. Their enumeration helpers and status types have moved or been renamed. The view model still refers to old fetal presentation and fetal position response identifiers and an old file-write status type, and it makes unqualified calls to string-conversion helpers that now clash. I want the patient settings screen, with its picture upload and fetal presentation/position choices, to compile and behave exactly as before. This matters because the rest of the designer is being moved to the same library shape at the same time.

Today the view model reads and writes two configuration entries, fetal presentation and fetal position, in scenarioInfo.Configurations. It finds each one by comparing IdEnum() against bare names, FetalPresentation__301 and FetalPosition__302, which come in through the using static on AllResponsesEnum. It asks SimDesignerManikinCapabilitiesModel for the allowed choices and whether the feature exists for the targeted manikin. It also saves the patient picture through Storage.WriteFile and compares the result against WriteFileStatus.Ok. Those identifiers and that status type no longer match the libraries, so the file fails to build even though its logic is fine.

The underlying cause is a change in how the enumeration containers are imported across the project. The other view models and data models now use using static for both Zalrevel.ManikinCapabilitiesLib.Enumerations and Zalrevel.ScenarioFileLib.Enumerations. They also fully qualify calls such as FetalPresentationEnumToString and AllResponsesEnumToString as Zalrevel.ScenarioFileLib.Enumerations.X. That suggests the short helper names can no longer be resolved unambiguously. I'll follow the same pattern here and qualify every ...EnumToString call explicitly, rather than add aliases or try to rearrange imports per file. That keeps this file consistent with its siblings and leaves nothing to overload resolution. The FetalPresentationEnumFromString and FetalPositionEnumFromString calls stay bare. I expect them to resolve, but the compiler will confirm it.

For the response identifiers, I'll write them through the type name, AllResponsesEnum.FetalPresentation and AllResponsesEnum.FetalPosition, instead of relying on bare member names. They appear in the HasFeature check, the GetEnumChoices calls, the dependency callback for position choices, and both getters and setters. I should check that these member names really exist on the AllResponsesEnum this file binds to, because another view model still spells the same responses FETAL_PRESENTATION_301 and FETAL_POSITION_302. If they are different enums, or if one spelling is stale, I need to know before assuming the ID strings written to the scenario match. The picture upload comparison becomes Result.Ok. I also want to confirm that Result is the type Storage.WriteFile actually returns, not a similarly named type picked up through a static import. The Localization alias to UnifiedTranslation comes out. I need to confirm nothing left in this file uses Localization, or that the name it would need now comes from somewhere else.

Behavior must not move. The presentation getter still returns Breech when no entry exists, and reading still writes nothing. The setter still creates Configurations and the response entry lazily, and it stores Breech when the requested value isn't in FetalPresentationItems. Position works the same way with LOA as its fallback. The position-choices callback still returns an empty string for any dependency other than the presentation response. The picture is still copied to the scenario folder only when the write succeeds, and the stream is still closed afterwards.

Other files need the same treatment. The new-scenario view model and the data models already switch their imports and qualify the conversion helpers the same way, and the feature-usage check moves from CPartialResponseIdNumber to AllResponsesEnum. I should search the remaining view models for unqualified ...EnumToString calls and old response names, since any one of them will break the build.

A test should pin down several things. Setting a presentation on a fresh scenario should create exactly one entry, whose Id equals the library's string for the fetal presentation response and whose value is the stored presentation. An unsupported presentation should fall back to Breech, and an unsupported position to LOA. Reading with no configuration should return Breech and LOA without creating Configurations. Position choices should change when the presentation changes. A failed picture write should leave PictureFile unchanged.